WritePunchToLog, which copies each stored upload punch (its time, UUID and Major) into the log file, lets any exception escape. Because it is an async void method, a failure while reading preferences or writing the log file has nowhere to go and can take down the app or the geofence service. Logging is a diagnostic side task and should never crash the app. When it fails, the error should be reported through the app's usual error-reporting path, and the rest of the app should keep running normally.

Today WritePunchToLog does nothing unless UploadPunchCounter is positive. When it is, it gets the default shared preferences through GeofenceService.self and loops from 0 to one below the counter. For each punch it reads the UploadPunchN, UploadPunchNUUID and UploadPunchNMajor strings and awaits GeofenceService.SaveTextAsync to append a line to "LogFile". The method is async void, so a caller cannot await it or catch what it throws. An exception from GetDefaultSharedPreferences (for example if GeofenceService.self is null) or from the file write ends up unhandled on the synchronization context, and on Android that usually means a crash.

Changing the signature to async Task would let callers observe failures, but then every call site would need changing, and it still would not stop a fire-and-forget caller from losing the exception. The smaller step is to wrap the whole body in a try/catch and send the exception to Tool.PostError. That seems to be the project's existing way of reporting errors, though I should check its signature and that it is itself non-throwing. Because the try covers the awaited calls, exceptions thrown after an await resume also land in the catch. The catch takes Exception, so every failure is reported and none crashes the app. The unused Editor local stays as it is. If a write fails partway through the loop, the remaining punches are not logged, which is acceptable for diagnostics.

A test should force GeofenceService.SaveTextAsync or the preferences lookup to throw. It should check that the process survives, that Tool.PostError receives the exception, and that a normal run still writes one line per punch.